The meetings list in the Verein admin keeps each meeting's RSVPs in a local named `rows_`. That name sits right next to the `rows` collection the table is built from and says nothing about its content. Give it a name that makes clear it holds that meeting's replies, so the loop reads without confusion.

Inside the loop over meetings, `rsvps[m.Id].ToList()` goes into `rows_`. The row builder uses it for two things: `Count == 0` decides between the muted dash and the badge, and the badge counts the "yes" and "no" answers. The trailing underscore only exists to dodge a clash with `rows`, the list the table rows are added to. The two names differ by one character, which makes them easy to mix up while reading or editing. I'll rename the local to `meetingRsvps` and update its three uses. Behaviour stays the same, including a meeting with no RSVPs: per the comment, the lookup gives an empty group there, so the dash still shows.

The same kind of cleanup is happening in the other admin files (`new_`, `no_mail`, `id2`, `guest`, `cur`), so this is one part of that pass. A rename like this needs no new test. The existing list output, meaning the dash for meetings with no replies and the yes/no badge counts, should simply come out unchanged.